The product resource updater is built with a bare magic number, 7, as its RPC method id. Likewise, the app updater uses 6. Nothing ties these values to the protocol's method definitions, so they can silently drift and send requests to the wrong endpoint. The ids should come from the protocol's named definitions.

In the product model, the BTUpdater is created in two places: once in the update-check branch guarded by ApplicationMgr.Config.DoUpdateCheck, and once in the resource-directory download path. Both pass the literal 7 as the third argument. The startup scene's app updater passes 6 in the same slot. These numbers are RPC method ids, but a reader can't tell that from the call site, and renumbering the protocol would leave these calls pointing at stale ids. I'll replace each literal with the matching entry from Protocol.MethodId, Updater_Product and Updater_App. I'll cast with (short) because that is probably the parameter's type.

The enum values have to equal 7 and 6 exactly, so the requests on the wire don't change. That equality is what a test should pin down. While I'm here, I'll also change the result-code check in the online config handler to compare against UpdateResponseError.OK instead of 0. That only behaves the same if OK is the zero member, which I still need to verify.